Adding or modifying a user through the API does not reliably refuse bad input. When a name, login or email address breaks a length or character rule, an error message is recorded, but the request can still go through and the bad value can be stored. Requests that break a rule should be rejected with a 400 status and a message naming the specific problem, and nothing should be written to the database. This applies to adds and modifies alike. Clients rely on a 400 meaning "nothing changed", and invalid names and addresses should never reach stored user records.

In the modify validation, each rule for first name, last name, login and email address sets `lastError` but does not return. Control falls through to the next check, so the method can still report the request as valid, and the update runs with the bad value. The required-field checks and `IsCellInvalid()` already return true as soon as they fail. The field rules are the odd ones out. A side effect is that a later rule can overwrite an earlier message, so even the text of `lastError` is unreliable.

The fix is to return true immediately after setting `lastError` in each of these rules, matching the pattern the method already uses. I prefer this to collecting every failure: the callers read a single `lastError`, and the other checks already stop at the first failure. When a value is both too long and contains bad characters, the length message wins, because that check comes first. The add path's `IsNotValid(IDbConnection)` has its own set of checks, and its email message reads differently. It probably has the same fall-through and needs the same treatment. I still need to look through it.

The tests should pin down behaviour at the API level, not the internals. For adds, I send an invalid first name, a missing password and a malformed email address, each with a fresh login. Each must return 400, the body must contain the exact message for that rule, and no `client_user` row may exist for that login afterward. For modifies, a 50-character last name on the existing user must return 400 with "Last name is too long". The stored last name must still read "Cole", which shows a refused modify writes nothing. The existing checks stay where they are: a modify without a password keeps the stored hash.